The restore test for mini game 25 only checks the case where the egg its key opened wins nothing, so it always expects a "lose" finish. It should also cover an egg that won a jackpot before the machine closed, to show the restored finish popup reports that win.

Right now MiniGame25RestoredReplaysItsPicksMadeBeforeAndGoesOnToItsEnd is a single Fact. It opens the bonus, plays to the egg its key opened, closes, restores, locks the eggs, and plays to the end expecting "lose". It never sets the second-round jackpot, so it only exercises a restore where nothing was won earlier. A restore that dropped a jackpot from before the close would still pass.

I'm turning it into a Theory with a jackpot value and an expected finish: 0 gives "lose" and 5 gives "win". I set host.Server.Configuration(25).BonusSecondRoundJackpot before the first start, so the egg's win is decided in the session that gets closed and has to survive the restore. PlayToItsEnd then takes the finish from the parameter. I keep the 0 case so the original path stays covered. Setting the jackpot after OpenMiniGame25Bonus assumes the configuration is read when the game starts. That is probably true, but I still need to check it.